Many source files in the TalmeVio ViewModel layer carry using directives for namespaces they no longer reference. Examples are TalmeVio.Forms.Model, TalmeVio.Error, TalmeVio.Data.Query, TalmeVio.Calc and TalmeVio.ViewModel.Input. The clutter hides the real dependencies, causes IDE warnings, and makes it harder to see which assemblies and namespaces these view models actually depend on. The imports should be trimmed to what each file uses.

This file imports a long list of namespaces, such as TalmeVio.Model.Aggregator, TalmeVio.Util.Expressions, TalmeVio.Extensions.Controller, TalmeVio.ViewModel.Helpers and TalmeVio.Forms. As far as I can tell, nothing in the file uses them. They probably piled up as code moved elsewhere. I'm doing a cleanup pass across many files in the ViewModel project, VueControllers included, so each file should end up with only the directives it needs. I'm dropping unused directives by hand rather than adding global usings or suppressing the warning, so each file's dependencies stay explicit.

The Range alias needs care. It is defined as TalmeVio.Data.Query.Range, so removing the plain TalmeVio.Data.Query directive must not touch the alias. I also have to check that no extension method or type in the file quietly resolves through a namespace I remove. TalmeVio.Extensions and TalmeVio.Collections stay. There is no behaviour to test. The project has to build cleanly with no new ambiguities or missing-type errors, and the existing tests should still pass.